Loading a saved configuration produces wrong item settings. When an item has a WatchDog child element, its DataType, Writeable and UpdateRate end up being read from the WatchDog element rather than the item element. This gives incorrect or missing values, or a parse failure. Mimic items that are re-attached to a new backing item can also gain duplicated directory path entries. Reading properties can fail when no variable node is returned. Saved projects should reload exactly as they were saved.

In the XML reading code, the first step is ReadToDescendant for the WatchDog element, which deserializes it and calls reader.Read(). Only after that does the code read the DataType, Writeable and UpdateRate attributes. By that point the reader is no longer on the item element, and the existing comment already says so. Boolean.Parse on a missing Writeable attribute would probably throw, and Type.GetType gets the wrong input. The fix is ordering. I read the three attributes while the reader is still on the item element, then look for the WatchDog descendant. The alternative would be to capture the attributes into locals before moving the reader. That does the same thing with more code, so moving the block is enough. The expertitem assignment has to stay before Properties is set, because the setter writes through to the backing item.

When a mimic is re-attached, Initialize(UAItemOLD.Item) fills DirectoryPath from the source item's reference description. Nothing clears the old entries first, so a second attach probably appends onto a stale path. Clearing DirectoryPath right before Initialize fixes this.

In the Properties getter, SetProperties(varnode) runs even when the browse returns a null node. I add a null check so the current Properties are returned unchanged in that case. I haven't checked what SetProperties does internally with null, so that is worth a look.

Tests should cover four cases. First, round-tripping an item that has a WatchDog and confirming DataType, Writeable and UpdateRate match. Second, the same for an item without a WatchDog. Third, re-attaching a mimic twice and confirming DirectoryPath isn't duplicated. Fourth, the getter with a null variable node.